The small console demo prints product labels, and its helper that reads an enum value's description is a clumsy two-line chain of reflection calls, filtering, casting and a single-item check. It is hard to read next to the one-line property-label helper beside it. It should become an equally short, readable one-liner that prints exactly the same labels.

Right now `EnumLabel` finds the enum member's field and calls `GetCustomAttributes(typeof(DescriptionAttribute), false)`. It then casts the results to `DescriptionAttribute` and takes `.Single().Description`. That is a lot of ceremony to read one attribute. The generic `GetCustomAttribute<DescriptionAttribute>()` extension in System.Reflection does the type filtering and the cast in one call, so I'll import System.Reflection and use it. That keeps the helper on one line, like `Label<T>`. The output for `csl.StPrd` stays the same as long as its member carries exactly one Description.

The failure modes do shift a little. If a member has no Description, the old code throws an InvalidOperationException from `Single`. The new call returns null, and the null-forgiving `!` on `.Description` then gives a NullReferenceException. If a member has duplicate attributes, the generic call throws an AmbiguousMatchException. The inherit flag makes no difference for enum fields. Nothing else needs to change. A check should confirm that the printed StPrd label still reads the same text.